The project no longer builds against the updated shared framework and designer libraries. Several names it relies on have changed. Database-type and log-level enum members now have new names, the column-type helper is called differently, and the menu and view entities that the script collections hold no longer match the types some converter methods expect. I want the code to compile against the new libraries with no change in behaviour. Menus, view codes, custom keys and database updates must work exactly as they do today.

In this file, the private converters ToMenuItemConfig, ConvertoToCodeConfig, AddCustomKeyToStandardView and AddCustomKeyToNewView take their entity parameters as Designer.MenuItemEntity and Designer.ViewNameEntity. The items they receive probably come from the script collections, which use the unqualified MenuItemEntity and ViewNameEntity. So the Designer-qualified signatures no longer line up with what callers pass. I will change those parameters to the unqualified types. The bodies keep reading the same properties, so the MenuItemConfig and CodeConfig they produce should not change. I still need to check that each property those bodies touch exists on the unqualified types. The keys argument of AddCustomKeyToNewView stays Designer.ViewNameKeyEntity, because the keys still come from the designer side. Changing it would only move the mismatch somewhere else.

Other files need matching fixes. Where the menu handling adds or removes an entity in scriptMenuItems, it has to cast to MenuItemEntity. That cast is an edge case. If an entity arriving there is not actually a MenuItemEntity, the cast throws at runtime where the old code compiled cleanly. Remove also relies on the cast item matching the stored one. Calls to DBCreate switch from DataDBType.MSSQL to DataDBType.SqlServer. The extension call GetDbColumnType becomes the static DBHelper.GetDbColumnType. The LogLevel members Information and Digest become Info and SectionTitle, and that applies to the default parameter values as well.

For tests, I want converter output pinned down for a known menu item and a known view. The view test should cover both a standard view, where key number 1 is always carried over, and a new view that takes all its custom keys. A test should also cover adding, modifying and deleting a script menu item through the cast path.